The comments in TiledMarkingDialog point to internal planning task numbers, such as "Task 7.6c S-1", "Task 7.8", "Task 7.5b" and "Task 7.5c". Those labels mean nothing to someone reading the code later and will go stale once the planning documents move on. The comments should stand on their own: they should keep explaining why the datum restore, the mode lock and the placement-edit rules behave as they do, with no tracking references. The dialog's behaviour must not change.

Several comments in the dialog carry planning labels. The one about the datum capture ends with "(Task 7.6c S-1)". The summary of the mode-lock check calls the wait "the Task 7.8 reconnect/resume wait". The block above the layoutChanged computation cites "(Task 7.5b)" and "(Task 7.5c)". The reasoning in each comment is still correct and worth keeping. It says that the axis settings own their capture, so a datum restored from the Canvas must not override it. It says which operations own the planner and the frame. It says that selecting the artwork-bounds radio counts as an edit, because the datum and origin were placed under the old bounds. Only the labels are noise.

I'll strip the labels and keep every explanatory sentence. Where removing a parenthetical leaves a short line, I'll reflow the wrapping so the block still reads cleanly. I'm not rewording or condensing the explanations themselves. They describe edge cases that aren't obvious from the code: a same-size One File edit doesn't count as a layout change, but reinterpreting the selection can.

Nothing executable changes. HasConsistentCapture, the restore of CapturedDatumPosition, SplitLayoutSignature and the width and height fallbacks all stay as they are. No test needs to change. It's probably worth searching the rest of the project for other "Task 7." references so the cleanup is consistent, but that is separate from this file.